When a batch manifest has an entry whose blob file is missing, or whose offset or slot fields are not valid numbers, the whole run stops with an unhandled exception. None of the entries after it get translated. A bad entry should be recorded as a failure like any other translation error, with an empty hash, and the remaining entries should still be processed. Large manifests should not die because of one broken line.

Each manifest line is split on tabs. The blob is read from `blobDir` and `f[1]`..`f[3]` are parsed with `int.Parse`. `LogName` is set, and a SHA256 over the blob bytes plus the stage/constOff/cbSlot key gives the output name `h`. Only after all that does the `try` begin, and it wraps just `NvnTranslate` and the `ok++`. So a missing `.bin`, a short line that makes `f[4]` throw, or a non-numeric field raises outside the handler and ends the loop. The SHA256 instance is also never disposed.

My plan is to declare `h` as an empty string before the `try` and move the reading, parsing, `LogName` assignment and hashing inside it. The existing catch path, which probably writes a failure row using `h`, then handles these errors too, and the row has an empty hash when the failure happens before hashing. Another option is a separate pre-validation step with its own error reporting. That would duplicate the failure bookkeeping, so I'm not taking it. While moving the hashing I'll add `using` to the SHA256. The catch and the output-row code still need a look to confirm an empty `h` is written cleanly and doesn't produce odd paths.

A test should use a manifest with a missing blob, a non-numeric field, and a truncated line, mixed with valid entries. It should check that the run finishes and the valid entries are translated and counted in `ok`. The bad entries should each get a failure row with an empty hash. The output names for valid entries should be unchanged, because the hash inputs are the same.